The automatic report dialog lets the user tick semi-discrete decomposition (SDD) and sub distribution (EM) clustering. Today those two options do nothing. The report is written with only the distance-based clusterings, and the status bar just says the menu "is not joined yet". Users who pick SDD or sub distributions expect those clusterings to appear as their own sections in the exported report, next to the Eucledian and other distance runs. Please make both options produce real report entries, named "Semi-discrete decomposition" and "Sub distributions", so the report reflects every method the user selected.

Right now the automatic report handler shows the dialog, and if UseSdd or UseEm is set it only calls notJoined, which writes a placeholder to statusBar1. It then builds the names and runs lists from addReportRun calls for the distance methods only. When the BatchProcess finishes, the completion delegate casts every run to AbstractEM, calls GenerateProbs, converts the weights through EMModelResult and takes getClusters. That cast is the real obstacle. Any run that isn't an AbstractEM cannot go into the batch without failing at collection time.

So I'll add the SDD and EM runs to the same names and runs lists, at the start, before the distance runs. For SDD I'll use a CoRegulationProcess over the transposed data. I'm using MatrixTranspose on Data because the decomposition presumably needs genes along the other axis, and that's worth checking against how the existing SDD menu builds its process. For sub distributions I'll take the process from EMClusterCommand(Data, true, true).getProcess(). I need to confirm what those two flags mean in that command's constructor.

Collecting the results then needs to handle different process types. I'll write a small static helper, clustersOf, that branches on the process. CoRegulationProcess gives getSelection. Anything that implements IDistanceCluster gives getResults. Everything else falls back to the current EMModelResult path, which takes each gene's likeliest model. I'm choosing type dispatch over forcing every run through AbstractEM because the SDD process has no probability model to convert. I'm also assuming the distance commands' processes implement IDistanceCluster; if they don't, they'll keep using the EM fallback exactly as they do today. The order of checks matters. If the EM process from EMClusterCommand also implements IDistanceCluster, it will be read through getResults and not the probability path, and that needs a look. With notJoined's only caller gone, I can delete the method.

A test should tick only SDD and confirm that the report has one section named "Semi-discrete decomposition" with non-empty selections. It should do the same for sub distributions. With everything ticked, the section order should follow the order in which runs were appended, and the distance sections should be unchanged. It should also check that the status bar no longer shows the "not joined" message.